On the money accounts page, pressing Escape while the new-account form is open does nothing. Escape should close the form. If a name has already been typed, it should first ask before throwing that name away. Other editors behave this way, so this page should match them.

Today OnPreviewKeyDown on MoneyAccountsPage handles only one key: the page-new shortcut, and only when IsAdding is false. That shortcut calls BeginAdd and posts focus to NewNameBox. While the form is open, Escape is not handled at all. Users have to reach for the cancel button. The categories editor is getting the same Escape behaviour, so I'm following its pattern here.

I'll add a branch for when IsAdding is true and the key is a plain Escape with no modifiers. The branch marks the event handled. If the model's LeaveQuestion is already open, Escape dismisses that question and editing continues. If NewName has non-blank text after trimming, it calls LeaveQuestion.Ask and passes a callback that puts focus back on the page. A blank name goes straight to the existing OnCancelAdd, so I reuse the same cancel path as the button instead of duplicating it. Tests should pin down three cases: Escape with a blank or whitespace-only name closes the form; Escape with a typed name opens the question and keeps the form; a second Escape over the question only dismisses the question. Modified Escape should be ignored.